The S3 I/O code is inconsistent about naming its path and file helpers. Some calls write the full System.IO prefix on File, DirectoryInfo, WindowsPath and UnixPath. Others, often on the very next line, use the short names, such as File.Exists, Directory.Exists and UnixPath.Combine. This makes the download, copy and directory-key code harder to read and review, and it hides which calls really differ. I want these references written the same short way across the S3 file, directory and object classes, with no change in behaviour.

The download routine checks File.Exists and Directory.Exists with short names. It then reads attributes through System.IO.File.GetAttributes and builds the target path through System.IO.WindowsPath.Combine, IsFolderString and GetDirectoryName. The move/copy path does the same: it already calls UnixPath.Combine and UnixPath.GetAbsolutePath with short names, but System.IO.WindowsPath.IsPathRooted and System.IO.WindowsPath.Combine carry the full prefix. Nothing about the logic is wrong. The mixed style is the whole problem. Because short File, Directory and UnixPath already resolve here, the file probably imports System.IO, so the long prefix adds nothing.

I am dropping the redundant qualifier and not adding a using alias or wrapping the helpers. Those would add new names and leave the WindowsPath/UnixPath split less obvious. The same cleanup belongs in the sibling classes: the local-to-S3 copy and the Create method, with their GetAttributes, DirectoryInfo, UnixPath and WindowsPath calls, and the constructor that sets S3Objectkey and FullName. Otherwise the inconsistency just moves elsewhere.

The one real risk is name resolution. The code lives in the CaoProv.Amazon.AWSS3.IO namespace. If anything there, or in an enclosing namespace, is named File, DirectoryInfo, WindowsPath or UnixPath, it would win over the System.IO type once the prefix is gone, and the call would quietly bind to something else. That still needs a look before I trust the compile. The key separators also matter: WindowsPath.Combine builds S3Objectkey values with '\' and FullName uses UnixPath.DirectorySeparatorChar, so the same helpers must still be called. Tests should pin down that nothing shifts. Downloading into an existing folder or a trailing-separator path should still land inside that folder and still pass assertInsideFolder. A relative destination should still resolve against FullName. Keys built by Create and the copy routines should come out identical.